Several small getter-style methods in the GUI library store a computed value in a local variable and then immediately return it. That adds noise without purpose. Return the expression directly, with behaviour left exactly as it is today, so the code reads more cleanly.

The method that converts the repeat panel into a total number of seconds multiplies the panel's hours, minutes and days values by the Hours, Minutes and Days constants. It adds the seconds value and the result goes into a local `ts`. The next statement returns `ts`. The variable has no other use, so I can return the sum directly. The casts and the order of the terms stay the same, which means the result can't change. The comment's example of 93784 still holds, and so does the round trip through _SetPanel.

I'm making the same cleanup elsewhere. One is the property getter that returns fiu1 - fi1. The other is NactiBodyCBEMA, which returns a new, empty PointPairList. I'm not changing any logic, and I'm not adding overflow checks or different rounding here. Any test should only confirm that the total in seconds for a known panel state, such as 1 day 2 h 3 min 4 s, is the same as before.